The phone-interface data access code builds its SQL text through opaque helper calls. Integers go through PineMarker.BoxValue with a ref argument, the current time goes through InstanceHolder0206.FormatDate with a ref argument, and a nullable option is cleared through NullableIntResetter.Reset. These calls hide simple conversions behind names that say nothing about what they produce, and the ref parameters suggest the values might be changed. The wanted result is the same generated SQL, built from plain, readable conversions that a maintainer can check at a glance. The same cleanup is being made in the other data access classes.

Right now the loop over j, which starts at IntConstants.Get(249540), stays below IntConstants.Get(249632) and steps by IntConstants.Get(249628), builds two scripts, cysql and zsql. It fills string arrays and joins them with string.Concat. Every place that needs the loop counter as text calls PineMarker.BoxValue(ref j). The date stamps in the two update statements further down come from InstanceHolder0206.FormatDate(ref now, format). GetPTypeUnitCYList declares a nullable int and passes it to NullableIntResetter.Reset before handing it to UnitListLoader.Load. Because of the ref, a reader has to wonder whether BoxValue changes j inside the loop. That would change how many times the loop runs. I need to be sure the helper only produces text and never writes back.

The helper names suggest pure conversions: boxing an int into its text, formatting a date with a pattern string, and resetting an optional value. Going by that and by the matching cleanups in sibling classes, I'll write j.ToString(), now.ToString(format) and option = null directly. The other files make the same swap for page offsets, day counters and EnterDate. This file can follow the same pattern, so the data layer stays consistent. I'm not adding a new helper of my own. That would only replace one indirection with another, and the framework calls already state the intent.

One thing to watch is culture. int.ToString() and DateTime.ToString(format) use the current culture. If BoxValue or FormatDate forced the invariant culture, the output could differ. For plain non-negative ints like these counters, the digits won't change. The date format string from StringResources.GetString(64649) fixes the pattern, but date separators and calendar could still follow the culture when the pattern uses them. I should check how InstanceHolder0206 formats before I rely on that. GetPTypeUnitCYList already declares option as default(int?), so assigning null is effectively a no-op. I'll keep the statement so the method reads the same as before, and UnitListLoader.Load still gets a null option.

Nothing else in this file needs to change. The sql.Remove trimming, the string resource lookups and the ExecuteSql checks against IntConstants.Get(249660) all stay as they are. Once every caller across the project is converted, PineMarker.BoxValue, InstanceHolder0206.FormatDate and NullableIntResetter.Reset may have no callers left. Whether to delete them needs a separate search, since files outside this one may still use them.

A test should pin the exact SQL text. It should capture cysql and zsql for a couple of j values, compare them with the strings the old helpers produced, and confirm the loop runs the same number of times. It should also check that the date substring in the two update statements matches the expected pattern under a non-default culture, and that GetPTypeUnitCYList still passes a null option to the loader.